The volume analysis column on the scalper ladder faults when the ladder has no symbol yet, or when the column is created before its model. Opening its context menu or asking it to reload throws. Both should simply work: the menu should appear, and a reload should quietly do nothing until there is a symbol to calculate for.

The reload path already returns early when `Level2Model` or its `Symbol` is null, but that check comes too late. It sits after the range and session handling for the `ShowOnlyCurrentSession` case, which probably reaches into the model or symbol and fails before the guard is hit. I'll move the same null check to the top of the work, right after `to` is computed and before any of that branching. Then the method returns at once with nothing to calculate and no `VolumeAnalysisTask` started. I'm keeping the guard as it is instead of adding null checks in each branch, because one early exit covers both the current-session and period paths.

The context menu builds each field item's text from `this.Level2Model.Symbol.VolumeType`, so it faults in the same way. When the model or symbol is missing I'll fall back to `SymbolVolumeType.REGULAR`, so the labels still come out sensible. The test should cover a model with a null symbol and a null model. For each, it should check that `GetCurrentMenuItems` is non-empty and that `TryReload` and `TickAsync` run without a fault, and for the model with a null symbol that `VolumeAnalysisResult` stays null.